The PBX read loop in TelServer is hard to follow because its local variables have names that say nothing. Three branches each keep a byte count, and they call it `read1` in one place and `a` in two others. The encoding conversion for the LG_LDK / BS_TEL branch uses names like `incodingLg1`, `temp_TypeConversion1` and `temp_TypeConversion2`. Anyone maintaining the different exchange types has to decode these names before reasoning about the code. The variables should have clear, consistent names that describe what they hold. No behaviour may change: every read, conversion, zero-byte check and log call has to work exactly as before.

Each branch of the receive loop reads data from the PBX in its own way. For LG_LDK and BS_TEL, a line comes from `sread.ReadLine()`. It is turned into euc-kr bytes, converted to UTF-8 with `Encoding.Convert`, and decoded back to a string. For Si415, SAMSUNG_IDCS and the fallback branch, up to 2048 bytes come off `ns` into a buffer, and the count decides how much of the buffer goes through ASCII decoding. The names for these values are poor. `incodingLg1` misspells "encoding" and carries a vendor suffix even though this branch also serves BS_TEL. `temp_TypeConversion1/2` hide the fact that one array holds the input bytes and the other the output bytes. The byte count is `read1` in one branch and `a` in the other two.

I am making this a pure rename. I want `inencoding` to sit next to the existing `outencoding`, with `inBytes`/`outBytes` for the two arrays. Each read count becomes `bytesRead`. Each of these variables is declared inside its own `if`/`else if` block, so one `bytesRead` name in three branches cannot clash. I could also merge the three nearly identical buffer-read blocks into a helper. I am leaving that alone because the branches really do differ. Si415 and the fallback branch throw `IOException("PBX connection closed")` on a zero-byte read. SAMSUNG_IDCS does not throw: its comment says it reconnects in place and lets the empty block be logged and skipped. Merging the blocks would risk blurring that difference, and it is a bigger change than this task needs.

The edge cases stay as they are. The zero checks still compare the count to 0. Decoding still uses the count as its length. The SAMSUNG_IDCS path still decodes and logs a zero-length read without throwing. The euc-kr round trip is kept exactly, including the fact that it converts a string that has already been decoded. Whether that round trip is correct needs a separate look, and I won't touch it here.

Nothing outside this method should refer to these locals, so no other code has to change. No test can see a rename. The existing behaviour to keep is this: Si415 and the fallback branch throw on an empty read, SAMSUNG_IDCS still logs the empty block without throwing, and the LG text reaches `mUtil.SaveCallLog` unchanged.